The management and content record tables refer to the same few concepts under different names. The settings store is `MngeDbLibrary` in one class and `ManagementLibrary` in its counterpart. The content store is `DataDbConnection` or `ContentLibrary`. The database helper is `DbLibrary` or `DbControl`. The message lookup is `MessageText` or `MessageTable`. The protected handle everything reads is the cryptic `DBL`. Anyone moving between these near-duplicate classes has to keep the aliases in their head. I want one consistent, descriptive set of names across these table classes. The SQL they build and the messages they show must stay exactly the same.

`ManagementRecordTable` takes an `MngeDbLibrary` in its constructor and in `TMngeDataSet`, and hands it to `SetDBCtrl`. It keeps the same object in `MngeLibrary`. When `DBL` and `DBL.teigi` are both non-null, it sets `tName` from `teigi.Mnge.SchmTbl`. Its insert builder joins comma-prefixed column and value lists, quoting strings through `DBL.MojiIns` and `DBL.MojiInsLarge`. It then strips the leading comma. The key clause is built the same way, joined with " and " and trimmed by five characters. `Add` reports messages 31790 and 31791 through `MessageText.TransMsg` before calling `SetRecord(rc, true)`. None of this logic is wrong. The trouble is that the parallel `ManagementTable`, `ContRecordTable` and `ContentTable` do the same things under different type and member names, so reading one does not carry over to the others.

I am settling on one vocabulary. `SettingStore` is the management store, `ContStore` the content store, and `SqlBuilder` the general helper the content tables accept. `MessageTranslator` does message lookup. The inherited handle becomes `DbControl` instead of `DBL`. In this file that means changing the field type, the constructor and `TMngeDataSet` parameter types, every `DBL` access, and the two `TransMsg` calls. The method names, the `MngeLibrary` field name, and the SQL column strings stay as they are.

The code itself suggests a gentler option: keep the old names as thin forwarders or `using` aliases, and migrate callers gradually. I am not doing that. Aliases would leave exactly the multiplicity I want gone. These classes are declared public in the namespace and probably constructed in only a handful of places, so a single consistent rename that the compiler checks is cheaper than carrying two names. Because this is a pure rename, any caller I miss fails to build rather than misbehaving.

Some points need care. In `ContentTable`, `DbControl` used to be a type name. It now becomes the member name while the type turns into `SqlBuilder`, so the old meaning must not survive anywhere, or a reference could silently bind to the wrong thing. The `DBL` field or property is declared in the base reader, probably `QueryReader`, along with `SetDBCtrl`. It has to be renamed there, or none of these classes compile. The null guard on `DbControl` and `teigi` must stay, so `tName` is still left unset when either is missing. This file reads the user id from `AppSettings.MyUserID`. `ManagementTable` moves to `AppGlobals.MyUserID`. I leave this file's source alone, but whether those are the same value still needs a look.

Beyond the four table classes, the store types themselves need renaming where they are declared. So do `MessageText` and `MessageTable`, which must be merged or renamed into `MessageTranslator`. `AppGlobals.CL` and any other globals typed with the old names must be updated. Every site that constructs these tables must pass the renamed types. The surrounding comments that mention `DBL` should follow, so they do not describe a name that no longer exists.

Tests should pin down that behaviour is unchanged. Insert should produce the same field and value strings, starting with USERID and ending with INPUTUSER. `INPUTDATE` should still come from `TodayInputDate(false, true)`. The key clause should read "USERID = … and SECTION = … and ENTRY = … and CKEY = …" with no leading " and ". `tName` should come from the Mnge schema table when a definition is present and stay unset when the control is null. `Add` should still emit messages 31790 and 31791 before posting.